The adapter's public contract for defining a property is missing. The file meant to hold it instead contains the internal range validators, so customers have no public type to implement or consume when describing a property value. A property value needs to expose its display control, a unit string, an optional custom type descriptor, a value range and a read-only switch, and it should also be usable as a property item and a data item. The range validators must keep working exactly as they do now; they just should not occupy this file.

Right now this file holds two internal classes. PropertyValueRangeValidator calls range.Check on the value and accepts any result other than -1 or 1. On -1 or 1 it returns false, and when modify is set it writes range.Min or range.Max into the property. PropertyValueGroupedRangeValidator overrides Check. If the value's type differs from Range.Max's type, it first converts the value through the property's TypeConverter with its descriptor context and culture. A failed conversion returns false, only a 0 result is accepted, and it never writes to the property. None of this is wrong. It is just in the place where the public property-value interface belongs.

I will move both validators verbatim into a file of their own. I keep the same namespace and no access modifier, so they stay internal and every caller that builds them against a SmartPropertyGrid PropertyEnumerator still compiles. I considered deleting or rewriting them, but the grid adapter probably still relies on them, and their clamping and conversion behavior is subtle. Moving them unchanged is the lowest-risk option.

In this file I then declare the public interface, extending IPropertyItem and IDataItem. It gets read/write members: PropertyControl typed as IPropertyCtrl, Unit as a string, CustomTypeDescriptor as ICustomTypeDescriptor, Range as IPropertyValueRange, and ReadOnly as a bool. IPropertyCtrl lives in the Controls namespace, so I add using directives for that namespace and for System.ComponentModel inside the namespace block. System itself is no longer needed here but does no harm. I still need to check that IPropertyItem and IDataItem are reachable from this namespace. I also need to check that nothing else in the assembly already declares a type of the same name.

For PropertyControl to be usable, the controls have to implement IPropertyCtrl. PropertyButtonCtrl is being reshaped alongside this work. Its main part takes an editable flag and an optional button text that falls back to "..." when null, and it implements the control interface. The dialog-handler constructors move into a separate partial part. Any existing implementers of the old shape, and other controls, still need a look so they satisfy the new contract.

Tests should pin down two things. First, the validators behave exactly as before. The base validator rejects both -1 and 1, and it sets Min or Max only when modify is true. The grouped validator accepts a string "12" against an int range through conversion and rejects an unconvertible input. It also leaves the property value untouched in all cases. Second, a minimal implementer of the new interface compiles, and setting then getting each of the five members returns the value that was set.